The set-effect list in the collection book shows raw effect IDs rather than readable effect descriptions. Players should see the full text of each effect, one entry per line, so they can understand what a set bonus actually does.

The loop over listEffectIDs appends each strEffectID straight into kTextAccumulator, adding a line-feed separator only between entries (`i < nCount - 1`). The result goes through m_kSetEffectListLocalizedText.SetText, so the player sees identifiers, not descriptions. I want each ID resolved to its display text first. Contexts.GameData.GameData.GetPE(strEffectID).GetEffectTextFull() gives the full effect text, and I append that instead. strEffectText probably needs a declaration next to strEffectID if it doesn't already have one. The separator rule stays as it is, so a single effect still gets no trailing line feed.

Because the accumulated string is already display text, I don't want to pass it through the localized-text component's SetText. That path probably treats its argument as something to localize or look up. So I write straight to the Text component's text. That step needs the UnityEngine.UI using directive. If GetPE returns null for an unknown ID, this will throw. I should check whether that can happen. A test should confirm that two IDs render as two full-text lines, and that one ID renders with no trailing newline.